The array hash helpers in the shared util namespace cast each element to int before combining it, even when the element is already an int or widens to one implicitly. These casts are noise and trigger redundant-cast warnings. They should go, and the hash values must not change.

Each overload loops over the array and casts the element with (int) before folding it into result with the 31 * result step. For int the cast does nothing at all. For short, char and sbyte, C# already widens implicitly to int, sign-extending the signed types and zero-extending char. So removing the cast does not change which value feeds the hash. I'm dropping the explicit cast rather than changing the local types or inlining, so the loop keeps its current shape and stays consistent across overloads.

The key edge case is negative sbyte and short values. These must produce the same int as before, and implicit widening does sign-extend just as the cast did. Overloads for long, float or double probably still need a real conversion, so I leave them to be checked separately. A test should pin the hash for arrays with negative values, for char values above 127, and for an empty or null array, comparing against known values computed today.